The dialog windows built on the shared menu dialog shell (Telegram import, profile, community identity, family, map, calendar, support, my page) do not compile. Each call site passes named arguments under its own names: onSave/primaryText/secondaryText, fixedHeader/cancelText/confirmText, showHeader/saveText, contentWidth, save, and error for status messages. These do not agree with each other, or probably with the shell itself. Every window should call the shell with one consistent set of argument names, so the project builds again. Each dialog must keep its current title, icon, button captions, width, error-status behaviour and primary-button styling.

In the Telegram import window, the shell's Attach call uses onSave: false, primaryText: "Закрыть" and secondaryText: "Применить". Every SetStatus call passes error: true or error: false. The other windows disagree among themselves. ProfileWindow uses fixedHeader/cancelText/confirmText, and CommunityIdentityWindow uses showHeader/cancelText/saveText. FamilyWindow already uses showSave/cancelLabel/saveLabel but pairs them with contentWidth, and passes save: true to GlassButton. Named arguments must match the declared parameter names exactly, so these mismatched calls probably stop the build. FamilyWindow's partial use of showSave/cancelLabel/saveLabel suggests the real names are showSave, cancelLabel, saveLabel, width, isError and primary. I still need to confirm that against MenuDialogShell's declarations before touching anything.

I'll fix the callers rather than renaming the shell's parameters. Renaming the shell to match one caller would still leave the others broken. Adding overloads or aliases would keep the inconsistency alive. The part that needs care is the meaning of each argument, not its name. In the Telegram window, "Закрыть" is the cancel caption and "Применить" is the save caption, so primaryText maps to cancelLabel and secondaryText maps to saveLabel. Swapping them would silently mislabel the buttons. The old onSave: false becomes showSave: false. The header-style flags in the profile and community windows become showSave: true, since both windows have a Сохранить button and CommunityIdentityWindow wires OnSaveAsync. The error: true/false values carry over unchanged as isError, and save: true on GlassButton becomes primary: true.

Files not yet examined may have the same drift, so I need to search the whole project for these old argument names. A clean build is the main check. After that, a quick test should confirm that the Telegram import dialog shows Закрыть and Применить in the right roles. It should also confirm that failure messages such as "Нет записей для импорта." still render in error style and "Импорт завершён." does not.